On Mono, the empirical distribution dialog's grid can't be used to enter values by typing into its "*" new row. Rows added there misbehave, as they did in the main form's grids. Users need to type value/probability rows reliably. Tests should be able to drive the dialog by typing.

Today Dialog_Load binds DataGridView1 directly to ds1 with DataMember "TempDistributionTable". The comment says ds1 must be set before load. Mono's DataGridView mishandles the "*" row of a bound grid: it calls AddNew twice, ends the row after one cell, and adds an extra row on commit. Form1 already works around this, but only for grids bound through a BindingSource, and its handlers are tied to that form. So I move that logic into a shared module, MonoNewRow.Drive(grid, dataError), which Form1's loop also calls now. Here I bind through New BindingSource(ds1, "TempDistributionTable"), which Mono also keeps the table with, and call Drive only when Mono.Runtime is present. Windows behaviour stays the same. Rows the table refuses go to DataGridView1_DataError.

The test should stop calling AddTempDistributionTableRow. Instead it types three rows through the grid with Driver.TypeRow and moves the current cell to row 3 before pressing Button3. That pins down that exactly three committed rows reach the distribution, with no duplicate or half-ended row.